Printing a request field whose caption nearly fills the line goes wrong. If the first character of the value does not fit in what is left of the first line, wrapping fails. A long caption with an empty value also goes into wrapping for no reason. Such fields should print cleanly.

The caption is appended first. If caption_len + value_len reaches maxlen, the value goes to GetAutomaticLine, with the first line's width reduced by the caption. That method walks the text and, once leng + sum exceeds len, splits at index = i - 1. When the very first character already overflows, i is 0 and index is -1. The code only handles index > 0 and the path after it, so it never handles a split before any character. A value_len of 0 with a long caption also reaches this path, with nothing to wrap.

I skip wrapping when value_len is 0. For index < 0, if len < maxlen (the caption shrank this line), I add an empty line and wrap the whole text again through GetAutomaticLine, keeping c_len and line as they are. If the line was already as wide as it gets, moving on would not help, so I emit the text unbroken. I need to check what line width the recursive call actually uses, because the empty-line branch only helps if that width can grow. Tests should cover a caption that leaves no room for the first character, an empty value with a long caption, and a single character wider than maxlen.